When a player shares the game link from the home screen's zero-life screen, the share succeeds but no ball exists, so the +10 life reward is never granted. Sharing from that screen should add the 10 lives to the stored count, just as it does in life mode during play.

On ShareLink success, the callback checks forceToBall._instance.isLife before adding 10 to PlayerPrefs "Life". It then copies the new value into life_of_player when the ball is active and enabled. On the home screen's zero-life screen there is no ball, so forceToBall._instance is null. The first dereference therefore fails, and the reward never reaches PlayerPrefs or homeenvio. Lives are limited in that situation, so a missing ball should count as life mode. The condition becomes "no instance, or instance with isLife". The inner update of life_of_player also needs a null guard, because it dereferences the instance again.

I'm using Unity's implicit bool on the instance so destroyed objects also read as absent. The homeenvio branch already guards itself. Other changes probably wire up the share button on that screen, which still needs a look. A test should pin down three things. First, sharing with no ball raises the stored Life by 10 without errors. Second, with an active ball in life mode, life_of_player also updates. Third, with a ball not in life mode, nothing changes.